The report designer test that checks group header captions passes trivially if the chosen fields have no delta fields. An empty expected sequence and one header cell make the comparison vacuous. The test should fail when there is nothing to compare, so it really guards the generated captions.

Right now the test builds the expected captions lazily from `chosen.Fields` where `DeltaField` is not null. It compares them with the text of the `XRTableCell` controls in the detail band's group header, skipping the first cell. If the selected fields happen to carry no delta fields, and the header holds only that first cell, both sequences are empty. `Assert.Equal` then succeeds without checking anything. I suspect this could happen depending on how `chosen` is picked, though I still need to look at that setup.

I'll materialize the expected captions into a list once and assert it is not empty before comparing. That turns a silent vacuous pass into an explicit failure. Keeping the existing ordered equality check unchanged keeps the real assertion intact. The alternative is to change how `chosen` is selected, which is more invasive and still wouldn't document the precondition. Materializing also avoids enumerating the query twice.